Converting a recording to a lossless video has three problems. If encoding fails partway, or the user cancels, the encoder is never released, which probably leaves the output file or native resources open. If a single frame fails to encode, the failure is ignored and conversion carries on as if nothing happened. With histogram equalization on, the brightest pixels come out one step too high: 4096 for 12-bit data, which is outside the 12-bit range. The encoder should always be released, a failed frame should be reported as a conversion error, and equalized pixel values should stay within the valid range for the bit depth.

The conversion routine creates `LosslessEncoder` as a local inside the try block. It loops over the frames, optionally runs `histogramEqualize`, calls `EncodeFrame`, and calls `encoder.Dispose()` after the loop. The existing comment already admits that `Dispose` is skipped when an exception is thrown inside the try or when the loop returns on cancel. The return value of `EncodeFrame` is discarded. Because of that, the `imageNumber < _recProps.TotalNumImages` check after the loop can never fire: the only early exit is the cancel return, and that jumps past the check.

For cleanup, I move the declaration of `encoder` above the try, initialised to null, and add a finally block that disposes it if it is non-null. I keep the explicit `Dispose` on the normal path and set `encoder` to null right after it, so the finally does not dispose twice. I keep it there rather than switching to a using block because the encoder should be closed before the completeness check throws "Unable to encode video". That way the output is finalised on the success path, and the finally only handles exceptions and the cancel return, which still runs the finally. There are a few edge cases. If the constructor itself throws, `encoder` stays null and nothing is disposed. If `Ready()` is false, we throw, and the finally disposes an encoder that never became ready. I still need to check that `LosslessEncoder.Dispose` tolerates that state.

For frame failures, I test whether `EncodeFrame` returns false and break out of the loop. That leaves `imageNumber` below `TotalNumImages`, so the existing check now has a real path to it. The failure then surfaces through the existing catch and its MessageBox, and I don't need a separate error path. I also update the comment above the check to describe both early exits.

In `histogramEqualize`, the value is `Math.Round(2^bitDepth * cdf[...])`. The cdf reaches 1.0 at the top bin, so the result can be exactly 2^bitDepth, one past the largest representable value. With a shift of `12 - bitDepth` this becomes 4096 for every depth below 12, and at depth 12 the unshifted branch also produces 4096. I clamp with `Math.Min` against `2^bitDepth - 1` before casting and shifting, in both branches. I prefer clamping over scaling by `2^bitDepth - 1`, because clamping leaves every other output level unchanged. Both operands are doubles, so the comparison is straightforward before the ushort cast. I also correct the comments to say the range now tops out at 4095 for depth 12.

A test should check three things. First, with a cdf value of 1.0, depth 12 yields 4095, and a lower depth such as 8 with shift 4 yields 255 shifted by 4 rather than 4096. Second, small cdf values are unaffected. Third, with an encoder whose `EncodeFrame` returns false mid-run, the conversion reports an error and the encoder is disposed exactly once. Cancel and exception paths should also show a single dispose.